The weapon-setup code in RocketEnemy uses misleading local names. The "Weapon" child transform is called gunComponent, and the spawned instance is called gunPrefab even though it is not a prefab. Rename them so the code reads clearly and matches the other enemy classes, without changing behaviour.

When CurrentWeapon is null, RocketEnemy finds the child named "Weapon" under MyTransform and keeps it in gunComponent. It instantiates the "Weapon/Rocket" prefab into gunPrefab. It then takes the WeaponBase component, parents the instance to that child, zeroes its local position and calls Init with WeaponType.ROCKET. Both names mislead. The first is a parent transform, not a component of the gun. The second is a live instance, not the prefab. I'm renaming them to weaponParent and gun, which is the pattern I'm applying in PistolEnemy and, with bow as the instance name, in BowEnemy.

This is purely a rename of two locals, so the null check, the parenting order and the Init call stay exactly as they are. Nothing outside the method sees these names. A check only needs to confirm that the first call still creates and parents one rocket launcher at the local origin, and that a second call leaves the existing weapon alone.